Under Mono, the floating MuM text window (MuMTextFrm) cannot be closed with its title-bar close button. Closing fails, so the user is stuck with a window that will not go away. It should close normally, like it does on Windows, and still stay out of the taskbar as a tool window.

Right now the form sets ShowInTaskbar to false and FormBorderStyle to SizableToolWindow at the end of its Load handler, after restoring the layout and setting MinimumSize. On Windows that is harmless. On Mono, changing either property once the window exists makes it rebuild the native window. The window that results no longer closes from its title-bar button. The simplest fix is to set both properties in the constructor, next to m_MuMWBSTreeCtrl and FocusTreeCtrl, before any handle is created. I could instead keep them in Load and try to stop or work around the recreation, but that would fight Mono internals. Setting them early gives the same look with no rebuild.

I'll leave a comment explaining why they sit in the constructor, so nobody moves them back. A test should show the form floating, close it through its close button, and check that it really closes. It should also check that the tool-window style and taskbar setting are still in effect.